When a cell model is destroyed without being hidden first, for example when a new base is built over it or its cell is cleared, the animation slot it holds is never given back. The shared count of animating cells drifts upward, so cells can stop animating. Also, showing the destroyed model without animation should only reset its height, not its x and z scale.

CellModel uses a static currentAnims counter with a per-instance animWorking flag to track how many cells are animating. The slot is probably released only on the normal hide path. When a model is destroyed directly, under a new base or along with its cell, animWorking stays true and currentAnims is never decremented. Any limit on concurrent animations then fills with dead entries. I'll add an OnDestroy that checks animWorking, clears it and decrements the counter. Guarding on the flag stops a model that already released its slot through hide from decrementing a second time.

In the destroyed-state switch, the animated branch tweens only Y to 1. The instant branch overwrites the whole localScale with (1,1,1), which discards any x or z scale the prefab sets, such as mirroring. It should set only Y and keep x and z. For tests: after an upgrade level builds the new base, currentAnims should equal the number of cell models whose Spine skeleton has a current track. Clearing a block level should also leave no Cell objects behind.